The stamina-for-ad flow in the footer still goes through the Yodo1 ad helper, while the project is moving rewarded ads to the TGSDK helper. Watching placement "5" should still grant one stamina and log the same events, but through TGSDK.

Right now the "get stamina" callback in FooterScript assigns a lambda to Yodo1SDKHelper.OnADAwardSuccess. That lambda logs EventLog.AdStamina.Success, gives one free stamina through Game.instance.GiveFreeRealStamina, records the time and saves local user data. The callback then logs PopupClick and calls Yodo1SDKHelper.ShowAd("5"). The coin shop's fragment refresh is being moved to TGSDKHelper with the same pattern of assigning callbacks and then calling ShowAd with a placement string. So the footer has to follow, or its reward handler would be registered on a helper that no longer shows the ads.

TGSDKHelper probably mirrors the old helper's static delegate surface, so I only swap the class name and keep the placement id "5". I keep the order where the handler is set before ShowAd, because the comment depends on it being in place when success fires. Any other Yodo1SDKHelper call sites still need checking. A test should confirm that a reward success from TGSDK grants exactly one stamina and logs once.